The password-change handler in the user configuration UI is hard to read and easy to get wrong. The value it gets back from the user lookup is named as if it were a distinguished name, but it is probably the account's SAM name, and the unused lookup output is named as an alias. The new password and its confirmation are called password_1 and password_2, even though the current password comes from Password_1_Tb, so a comment is needed to explain them. Please make the names say what the values are, with no change in behaviour.

The handler calls m_userCfg.DoesUserExist(m_username, ref distinguishedName, ref dontCareAlias). It then passes distinguishedName to IsPasswordValid and ChangePassword. I need to check the DoesUserExist signature, but the first ref output is most likely the SAM account name and the second the DN. If so, both local names are wrong. Anyone reading ChangePassword(m_domain, distinguishedName, ...) would assume the directory call is keyed by DN, and might "fix" it in the wrong direction. I'll rename them to samName and dontCareDn so they follow the lookup's outputs. I'm not changing which value goes where.

The password names are a second trap. password_1 holds Password_2_Tb.Text and password_2 holds Password_3_Tb.Text. The comment explaining that mismatch exists only because the names don't line up with the text boxes. Names like newPassword and confirmPassword say what each value is, so the comment can go. The other option, renaming the text boxes, would touch the form designer and is out of scope here. The later comment explaining why SaveExchangeRegistryData is reached only after a successful directory change still applies, and it stays.

There is one spot where the second value is used on its own: the registry fallback calls IsPasswordValid(..., password_2). It becomes confirmPassword, so the argument is unchanged. It could also be newPassword. The earlier check, !newPassword.Equals(confirmPassword), returns early unless the two are equal, and string.Equals is ordinal here. So at that point the two strings are identical, and either name is correct. I'll keep the one-to-one rename so the change is easy to review.

Nothing outside this method should need to change, since only locals are renamed. I'll still search the file for stray uses of the old names. A test should pin down the existing behaviour. A mismatch between new and confirmation logs ErrorInvalidPasswords and stops. ChangePassword receives the lookup's SAM output, the current password and the new password. SaveExchangeRegistryData is called with the new password. That would catch an accidental swap of the arguments during the rename.